The FacilityService partial class is spread over several files, and each part refers to the same dependencies under different names. The save-database factory, the FBO cost and ramp settings, the aircraft cost lookup, the fuel/FBO catalog and the logger each go by several names. The parts do not agree with each other, so the class cannot be built as one type. I want every part to use one consistent set of dependency names, with behaviour unchanged, so the service compiles and is easier to read and maintain.

In this part of the class, `OwnedAsync` opens its untracked context through `_dbFactory`. It reads the new-FBO ramp length and the per-tier monthly cost from `_fbo`. `HangarRentAsync` gets yearly fixed costs from `_costs.CostsFor` and passes `_fbo` to `FboEconomics.HangarRent`. Other parts of the same class use `_factory`, `dbFactory`, `_contextFactory` and `this._dbFactory` for the database factory. They use `_fboCosts` for the monthly cost, `_fuelMarket` and `fboCatalog` for what is really the fuel service, and `_log` for the logger. The file that used to hold the primary constructor is losing it along with its `_game` and `_economy` initialisers. The fields therefore have to come from a single declaration, and every partial must match it.

I'm settling on one vocabulary: `_saveFactory` for the context factory, `_options` for the FBO cost and ramp settings, `_economy` for the per-aircraft cost lookup, `_fuel` for quotes and curated FBOs, `_pull` for the airport-of-entry check, and `_logger`. Here that means switching to `_saveFactory`, `_options` and `_economy` and leaving the logic alone. One thing still needs a look. Another part reads `_economy.Fuel.Arrivals.Enabled` while this one calls `_economy.CostsFor`. Whatever type `_economy` ends up as has to offer both, or one of those call sites needs a different field. Likewise `_options` must expose `NewFboRampMonths` and `MonthlyCost` and be accepted by `HangarRent`.

The other parts also get their public methods renamed to match the interface, such as `SetOfferingAsync`, `ContractsAsync`, `EndContractAsync`, `EndHangarAsync` and `ArrivalsAsync`, and their cancellation tokens default. `IFacilityService` and its callers probably need checking against those names. Tests should confirm that `OwnedAsync` still returns the same views in oldest-first order, with sold holdings dropped and the rising-until logic unchanged. They should also check that hangar rent for an aircraft with no type or no costs still comes out from a zero yearly cost.